The CFD position response reader decides where each packet's rows end with its own order-type exception, different from the trade-book and net-position readers. Carried-forward rows that have no exchange order ID must be recognised in the same way everywhere. Otherwise positions can be cut off or miscounted.

Today the CFD position loop stops at the first row where ExchOrderID is 0, the order type is not eOrderType.CFTNP, and IMOrderID (with Chr(0) padding stripped) is blank or "0". The other readers use different exceptions for the same test: Market in clsPopTrdBook and NORMAL in the trade and net-position queries. clsNetPosn treats the carried-forward / overnight type as the BoD quantity. That type is being moved to eOrderType.X. The readers need one shared idea of which order type may legitimately have no exchange order ID, so every exception should point at that same member. The name X is unclear, but it is the value clsNetPosn will treat as carried-forward.

I will leave the three-part condition and the non-short-circuiting And alone. The only change is the enum member. The comment above the check still says "CFTNP" and needs rewording. I also need to look for any other code that refers to CFTNP. A test should feed a packet that contains a type-X row with ExchOrderID 0 and a blank or "0" IMOrderID, followed by more rows. It should check that those rows are still processed, and that a truly empty slot of any other type still ends the loop.